Clipping from a recorder folder gives the wrong content, and MP4 output doesn't really work. Today every file under the folder is read, so sub-stream recordings get mixed with main-stream ones. Channels that exist only in the sub stream show up, and a low-quality copy can be clipped in place of the real recording. Clips should come from each day's main recordings, using the sub stream only on days that have no main recordings. Choosing MP4 should produce .mp4 files. Disk clips should go into a dated folder so separate jobs don't collide.

Right now `ReadSource` treats a directory source by calling `Directory.GetFiles` with `SearchOption.AllDirectories`. It runs every path through `PathResolver.GetVideoInfoFromFilePath` and keeps whatever parses. A device folder is laid out as date folders holding a `record` folder and often a `record-sub` folder. The sub-stream files use the same naming, so they parse just as well. The channel list then groups main and sub files together. A channel that only has sub-stream footage appears as if it were real. The same channel and time range can also appear twice, once per stream, which also feeds into the file list passed to `ClipFiles`.

I want the directory walk to follow the known layout instead of sweeping everything. I'll enumerate only subdirectories whose names parse exactly as `yyyy-MM-dd`. For each one I'll read `record`, and only if that yields nothing will I read `record-sub`. The fallback is decided per day, not for the whole source. One day with only sub-stream footage shouldn't pull in sub files for days that have main recordings, and a day with main footage shouldn't lose it because another day lacks it. A small static helper that reads one folder, tolerates the folder being absent, and drops unparseable names keeps this compact. Filtering sub files by path after the recursive scan was the other option. It would still pick up stray files and make the per-day fallback awkward. The single-file case stays as it was. I'll strip nulls after collecting, since a single file that doesn't parse would otherwise put a null into the grouping.

A side effect to accept is that files sitting directly in the source folder, or in folders not named as dates, are no longer picked up. That matches the device layout. Folder names must match the format exactly, so something like `2024-1-2` is skipped.

On output, choosing MP4 currently only records the target type in the settings. Nothing converts anything. I'll mark the task as wanting conversion and run `AvkernelInterport.ConvertToMP4` on the target directory as the last step, only after a successful clip. Its result becomes the task's result and sets `HasConvertToMP4`. I'll also bump the progress's `CurrentFile` one past `TotalFile`, so the extra step counts toward completion. For a single-file source the save path should carry the `.mp4` extension when MP4 is chosen, so opening the result finds the right file.

For disk sources I'll nest the output under a folder named from `StartTime`'s date. The clip target then has to become `record` under `setting.SaveDirectory`, not under the bare clip folder. Otherwise the files would land outside the place the task reports as its save location. Non-disk, non-file sources keep saving to the clip folder. The task window's "open location" logic and language loading for the new-task window are being adjusted alongside. Opening a file source's location needs to respect the file-versus-folder distinction.

The test should build a device folder where `record` and `record-sub` share channel D01 with different sizes, and the sub folder adds D03. With MP4 selected and one channel unchecked, it should pin down four things. The task finishes and reports `HasConvertToMP4`. Progress reaches 100. The saved `record` folder holds exactly `D01-20240102-100000-101000.mp4`. That file has the main-stream size, 3000 bytes, which proves the sub-stream copy wasn't used.